The ribbon task-pane toggle still gets its services (add-in, navigation service, view presenter, logger, view models) from the old Unity resolver. The rest of the themes code is moving to MvvmCross's IoC container, and the dialog helpers have already left TinyIoC. As long as the two containers exist side by side, registrations can drift apart and resolution can fail. The wanted outcome is that this class resolves everything from the same container MvvmCross uses, and that pane toggling and logging keep working as they do now.

Today this ribbon class calls UnityDependencyResolver.Regist() to fetch IAddin, IMvxNavigationService and IMetroMvxWpfViewPresenter in its constructor. It also uses Unity to fetch ILogger in the sync catch block and to build the TViewModel instance before navigating. MvvmCross owns navigation, so its container already holds the navigation service and probably the presenter. Getting them through Unity means keeping a second registry in step. Other code in the same migration already moves to MvvmCross.Mvx.IoCProvider. One example is the ribbon base's RefreshRibbonButtonPressed, which uses TryResolve to skip the redraw when no IAddin is registered. The dialog extensions also drop TinyIoC.

I am replacing each Unity call with MvvmCross.Mvx.IoCProvider.Resolve and not adding a wrapper, because the surrounding code calls the provider directly. In the catch block, Resolve<ILogger>() keeps the null-conditional. If ILogger is not registered, MvvmCross Resolve probably throws rather than returning null, and that exception would escape the catch. TryResolve would be safer there, and that needs a look. The view model is still built by the container and passed to Navigate. The presenter method I call changes from MvxViewModelCurrentView to GetHWndTaskPane, so the presenter interface and its implementation must expose that name. I still need to check it.

Tests should pin down three things. A press navigates and stores the pane keyed by window handle when the presenter returns a view. Nothing is stored when it returns null, so the next press navigates again. The constructor resolves all three services from the MvvmCross container once Unity registrations are gone.